The account panel's half MARKET exit for a BingX position does not go out as a market close. The BingX exit path treats every exit as a reduce-only GTC LIMIT order, so asking to close half a long at market leaves a resting limit order and the position is not reduced. The half market exit should close that share of the position at market right away. The terminal should then resize the protective stop to the quantity that remains. The BingX trading tests should cover this flow: enter, move the stop, exit half at market, then close the rest.

Right now `Exit` in the BingX session takes any exit command and sends it through `PlaceProtectedLimitExitAsync`, which means a reduce-only GTC LIMIT. A command of kind `TradingCommandKind.CloseMarket`, which is what the panel's half MARKET exit produces, should not end up as a resting limit. My plan is to check the kind at the start of `Exit` and, for `CloseMarket`, call `ClosePosition` inside the same `Run(..., true, false)` wrapper. That keeps the in-flight bookkeeping the same as the limit path. I am not adding a new entry point, because the panel already calls `ExitTabPositionAsync` with `half: true`, and routing on the command kind changes the least. I still need to confirm that `ClosePosition` honors the command's quantity for a half close instead of flattening the whole position.

After a partial close at market, the terminal resizes the existing STOP_MARKET to the quantity left. This happens asynchronously on the session, not as part of the command. The test helper `Read` currently waits for `BingXCommandInFlight`, `BingXRefreshing` and `!BingXConnected` to clear in one `Until`, and only then polls the view in a second `Until`. That has two problems. It never looks at the session's own busy state, so it can read while the SL/TP resize is still running. And once the first wait passes, new work can start before the second loop reads. I will fold everything into a single `Until` that checks "not busy, connected, fresh view" in one `TerminalPlayer.Run` and then "done". Busy now also includes `BingXSession.Busy`. The `bingx` field on `TerminalExchangeSessions` is private, so the test reaches it by reflection. That is a bit fragile, but it avoids exposing test-only state on the root.

The existing protected market entry test gets longer and its name changes to say so. After the stop is moved and the price is printed at 101, it runs the half exit and expects `Confirmed`. It then checks that the last venue order has type "MARKET" and that the venue position is 1. This pins down that a market order is actually sent, not a limit.

Next the test waits for a view with a single position of quantity 1 and a STOP_MARKET order of quantity 1, which is the resize. The full close that follows still expects a flat venue position with realized 2. The final empty-view read stays as it was.